The day/night clock control leaks GDI objects every time it repaints. Each pie, rectangle and text label gets a new brush that is never released, and the shared pen, font and check-state brushes are never released either. Hovering, resizing or toggling the control causes many repaints, so the process slowly collects GDI handles and can eventually fail to draw.

Its tooltip also misbehaves. After the pointer leaves an area that had a tip and enters one without a tip, the old text stays up. Repaints should leave no leftover GDI objects, and the tooltip should disappear where there is nothing to say.

The paint routine for this control draws two day half-discs and two night half-discs at x 43 and 193, plus a day strip and a night strip between them. It then draws the day and night labels and the hour marks "0", "12", "6" and "18". Every one of those calls builds a brush inline with new SolidBrush(...) and passes it straight in, so nothing ever disposes it. The pen, the font and the chkBrush, unchkBrush and mixedBrush objects the routine uses are probably local to this method as well. None of them are disposed before the method returns either. That is about a dozen GDI brushes per paint, plus whatever the hour pies allocate. In a control that repaints on mouse activity, this builds up fast, and the finalizer is the only thing that ever gets them back.

For the one-off fills and the two labels, I will wrap each brush in a using block around its single call. Each of these brushes is used exactly once, and their colours differ. Most depend on Enabled, which switches night areas to Color.Gray, or on DISABLED_COLOR_ALPHA for text. A scoped using makes the lifetime obvious and keeps the colour expression next to the call that needs it.

The four hour labels are different. They all use the same colour, built from m_TextColor with the same alpha rule, so building four identical brushes is waste. I will create one brush before the "0" label, reuse it for all four, and dispose it at the end. Per-call using blocks for those four would just repeat the same allocation.

For the long-lived objects, the pen, font and the three check-state brushes, I will dispose them explicitly at the end of the method, after the last DrawString. They are used throughout the method, including by the hour pies drawn before this section, so wrapping them in using would mean re-indenting the whole routine. I need to confirm that none of them is a shared or cached instance, such as a system brush or a field reused across paints. Disposing something like that would break the next paint. Nothing I change alters the drawing order. The half-discs still come after the hour pies so that they cover the pie centres, and all coordinates and colours stay as they are.

The tooltip problem is in pContent_MouseMove. When the computed tip differs from m_sLastToolTip, the handler records the new value but calls tt.SetToolTip only when the string is non-empty. Moving from a tipped region to an empty one updates m_sLastToolTip to empty, yet the previous tip stays bound to pContent. I will add an else branch that calls SetToolTip(pContent, null), which clears it.

The same leak pattern shows up in sibling controls: inline pens in a timetable grid's border drawing, and modal dialogs that are never disposed after ShowDialog. Those get the same treatment in their own files. A test should repaint the control many times in both enabled and disabled states and check that the process GDI object count stays flat. For the tooltip, it should move the pointer from a region with a tip to one without, and assert that the tooltip text for pContent becomes empty.